EventSlot's code-behind carries an unused `BelriDex.Client.Themes` import, and it spells out `Shared.Enums.EventType` in full even though `BelriDex.Shared.Enums` is already imported. The file should be tidied to read consistently with the rest of the client, with no change in behaviour.

EventSlot builds new events for a lesson, a pause and an other-work entry. For the Type it writes `Shared.Enums.EventType.Lesson`, `.Pause` and `.OtherWork` in full. Yet `DisciplineType` in the same initializers is used bare, because `BelriDex.Shared.Enums` is already imported. The `BelriDex.Client.Themes` using seems to serve nothing in this file. The long form was probably there to avoid a clash with some other `EventType` name. That is worth a quick compile check, since this namespace has a component called `Event`, but I'm not aware of a client-side `EventType` type.

So I'm dropping the Themes import and using the short `EventType` name in all three spots. The other option would be a using alias. That would only hide the inconsistency, so I'm not doing it. The enum values themselves stay the same, so the created events are identical. No new test is needed. Building the project and checking that the three slot actions still create the right types is enough.